A :Try/:Catch block typed directly on a session line does not catch its error. For example, ":Try ⋄ 1÷0 ⋄ :Catch 'DOMAIN ERROR' ⋄ 'caught' ⋄ :EndTry" should print caught. Control structures on a session line should behave as they do inside a defined function.

CatchStmt looks up the :Catch bound to the running statement's node. It reads Si.Block.Nodes only when Si.Type is SiType.FNDEF and returns 0 for anything else. A session line runs under SiType.FNIMM, so it never finds its :Catch and the error escapes. The other structures tested on session lines, :If, :For with :Leave, and :Select, already run, so the block probably carries usable Nodes and Stmts for immediate lines too. I still need to check that FNIMM blocks fill in NodeIndex and CatchStmt the same way defined functions do.

The smallest fix is to let CatchStmt accept FNIMM as well as FNDEF. Adding a separate catch path just for session lines would duplicate logic that already works. Other SI types still return 0. The test adds a session-line case to the existing ControlStructure_OnASessionLine_Runs theory: dividing by zero under :Try with :Catch 'DOMAIN ERROR' must give exactly "caught" and nothing else.